Cloning a model with an AllowedTypesIds list currently leaves the clone and the source sharing the same child value nodes, so editing an ID in one silently changes the other. The clone should own independent copies of those IDs so the two can be modified separately.

Today the clone method builds a fresh NodeBase<Int64ValueNode> for clone.AllowedTypesIds.Value, but then loops over this.AllowedTypesIds.Value and adds each existing child straight into it. The container is new, but the Int64ValueNode instances are the source's own, so setting a value on a clone's child also changes the source's. The existing comment even says so. If AddChildNode records a parent on the child, reattaching it under the clone's list may disturb the source's tree as well, which still needs a look.

I'll create a new Int64ValueNode for each child and copy Value across only when HasValue is true, so an unset child stays unset in the clone rather than gaining a default. Since Int64 is a value type, copying Value is enough and there are no deeper references to follow. A test should clone, change a child's value in the clone, and assert that the source is unchanged. It should also check that a child without a value keeps HasValue false in the clone.